The dialog service class is full of explicit casts that add nothing: null literals cast to string, Window or Action, lambdas wrapped in casts to Action, Func or EventHandler, and upcasts to IList, DependencyObject or BindingBase that the compiler already does implicitly. They make the dialog code hard to read and hide the few casts that do matter. Please remove the needless casts so the code reads as ordinary C#. Runtime behaviour must not change: same overloads, same callbacks, same owner and opacity handling, same file-picker results.

The service forwards its short Show and ShowDialog overloads to the four-argument versions with `(string) null` for the last argument. It passes callbacks to ShowSimpleDialog as `(Action<IDialogResult>) (dialogResult => ...)`. It filters windows with `Where<Window>((Func<Window, bool>) (...))` and `FirstOrDefault<Window>((Func<Window, bool>) (...))`, and it builds the owner state-change handler as `(EventHandler) ((_, _) => ...)`. It also casts `this.Caller` to DependencyObject before `Window.GetWindow`, a new Binding to BindingBase, the file-picker ternary to `IList<string>`, and null to Window when it clears the dialog owner. None of these casts changes which member is called or what value flows. Each only repeats a conversion the compiler would infer from the target type, so the cost is readability.

My approach is to delete only the casts that are plainly redundant and leave everything else as it is. I am not renaming anything, reordering logic or touching the comments, because the comments describe subtle behaviour that must stay. Examples are the confirmation callback running before ShowDialog returns, the opacity map being cleared on every close, and the owner fallback order. I am also leaving the casts to FrameworkElement, DependencyObject and BaseObrotorFileDialog on `window` and `fileDialog`. Those may be needed for member access or to pick a specific overload, and proving otherwise is outside a no-behaviour-change cleanup.

The risky spots are the bare null arguments. `this.Show(name, parameters, callback, null)` and `this.ShowDialog(..., null)` only compile to the same call if there is exactly one four-parameter overload that accepts a reference type in that position. The same goes for `ShowSimpleDialog(..., null, ConfirmationType.Ok)` in ShowMessage. I still need to check the overload sets so that dropping the cast does not cause an ambiguity error or silently bind to a different method. For the lambdas, ShowSimpleDialog's callback parameter type gives the lambda its delegate type. With `Where<Window>` the explicit type argument plus a one-parameter lambda selects the `Func<Window, bool>` overload rather than the indexed one. The method's declared return type EventHandler lets `(_, _) => ...` convert, though discard lambda parameters need the C# 9 feature, which the existing code already relies on.

`Window.GetWindow(this.Caller)` compiles only if Caller is declared as something implicitly convertible to DependencyObject. If Caller is typed as object, removing that cast breaks the build, so I have to check its declared type before I remove it. The file-picker return is fine: both branches of the ternary are `List<string>`, which converts implicitly to `IList<string>`. A cancelled picker still yields an empty list, never null. `new Binding("IsCloseEnabled")` converts to BindingBase with no help, and assigning null to `Owner` needs no cast.

Nothing outside this class should need to change, since no signatures move. The only thing I expect to have to revisit is a compile error on an ambiguous null or on `GetWindow`. If one appears, the right fix is to keep that single cast rather than alter an overload.

For tests, the build itself is the main check, but behaviour worth pinning down includes the following. ShowConfirmationDialog returns true when SelectedActionIndex is 0 and false otherwise. The confirmed-action variant runs the action only for index 0, and also when the parameter is missing. ShowMessage opens with an Ok confirmation type and a null callback without throwing. The multi-file picker returns an empty, non-null list on cancel. The short Show and ShowDialog overloads still reach their four-argument counterparts with a null window name.